When fields are built for an organization unit, a cached result can come back for the unit asked about directly. That result may have been built for a different requested version date, or as an ancestor, and it is the shared cached list itself. A direct request should always yield freshly built fields for that unit, and the cache should serve only ancestor lookups.

The method takes a fieldCache keyed only by unit id, plus a requestedDateOfVersion and a level that defaults to 0. On entry, any cache hit returns the stored list no matter what date or level the current call passes. After the full merge with inherited defaults, the result is stored whenever a cache is passed. So a top-level (level 0) call can get a list built earlier under other arguments. It also gets the cached instance itself, so editing it changes every later reader. A key that includes the date would only fix the date part and would still hand out the shared instance.

I'll gate both the lookup and the store on level > 0. The cache still speeds up repeated ancestor walks during a single build, and each top-level call builds its own list. The cache is still shared between ancestor builds, and it is still keyed by unit id alone. I'll update the comment to say so. A test should call the method twice for the same unit with the same cache. It should check that the second level-0 call does not get the first call's list instance, and that ancestor lookups at level above 0 still hit the cache.